Where the minion card controllers assign the animator, a throwaway local variable holds the animation controller for one line and is then used once. Both the player and enemy controllers do this in their setup and data-injection paths. This noise should be cleaned up without changing behaviour.

In _EnemyCardMinionController, Awake clones a random minion from _EnemyGameManager, copies _CardData._Anim into a local named tempAnim, then assigns it to _MinionAnimator.runtimeAnimatorController. _InjectDataStat does the same with cardDataStats._Anim. The player-side _CardMinionController has the same pattern, using a local called runtimeAnimatorController. These locals add nothing because each one is read once, on the very next line. I'll assign the property directly from _Anim in all four places. The value is the same asset reference either way, and the locals hold no state.

One detail stays as it is. _InjectDataStat reads _Anim from the incoming cardDataStats rather than from the cloned _CardData. The animator controller is shared by reference in either case, so I'm keeping that source and not switching it. No tests are needed beyond checking that minions still pick up their animator after Awake and after injection.